The client-config update step writes fixed connection strings into AstaRossM.exe.config, so every installation gets the same database server, catalog and login, whatever the server it runs against is configured with. The step should instead take both ConnectString_LOCALDB and ConnectString from the server's own configuration, already in the encrypted form the client expects. Any entry the server does not define should keep its current value in the client file rather than being overwritten.

Right now the step loads AstaRossM.exe.config and finds the value element that shares a parent with the key element named ConnectString_LOCALDB, then the one for ConnectString. It overwrites each with Encryption.EncryptRegistry applied to a literal connection string in the code, so the result can never match the environment. A missing key element already leaves its value alone. The file is saved in either case.

I want the values to come from GlobalConfiguration.Configuration under the same two names. I assume the setting is stored already encrypted the way Encryption.EncryptRegistry produces it, so I write it through unchanged. Encrypting it again here would double-encrypt whatever an operator has stored. Configuration itself may be null, so I use a null-conditional lookup. An absent setting counts the same as an absent key: the value is left as it was. This keeps the step from throwing on a server that only defines one of the two. The exact-text match with EqualsInvariant still keeps the ConnectString lookup from hitting ConnectString_LOCALDB. The comments should say where each value now comes from.

A test should run UpdateData174.Run(null) in a fresh working directory on a small config holding both keys, with an in-memory configuration that sets only ConnectString. It then checks that the values come back as the untouched local value and the new one. The test has to restore the global configuration afterwards so other tests are not affected.